The market watch control raises its events through private accessors named dd, de, df, dg, dh and di. Each one returns an event such as ScriptEvent, LoadScript, SelectionChanged, ProcessCompleted, LinkWindow or MarketWatchMenuClicked. From those names a reader cannot tell which event a call site fires, so the menu, removal, load and unload paths are hard to follow and easy to get wrong. Please give these accessors descriptive names across the control and its partial files. Behaviour should stay exactly as it is now.

Today the control declares six private read-only properties, dd through di. Each one returns one of its public events: ScriptEvent, LoadScript, SelectionChanged, ProcessCompleted, LinkWindow and MarketWatchMenuClicked. Every call site follows the same pattern of a null check and then an invoke. Examples are the script-removal confirmation, which calls dg with "MarketwatchScriptRemove", and the option chain and market depth paths, which build a synthetic BarButtonItem and pass it to di. Nothing in the letters hints at which event is raised, so a reader has to jump back to the declarations every time.

I'll rename each accessor after the event it wraps, with a Handlers suffix. That gives ScriptEventHandlers, LoadScriptHandlers, SelectionChangedHandlers, ProcessCompletedHandlers, LinkWindowHandlers and MenuClickedHandlers. The bodies stay as they are. Inlining the events directly would also work, but it touches more lines and loses the single place where the mapping is defined. The purpose here is readability only. The null checks, the argument order and the string tags such as "MarketwatchScriptRemove", "MNU_OPTIONCHAIN" and "UnloadLoadWatch" all stay the same.

The control is spread across several partial files. Every use of the old names has to be renamed: the menu-click branches, OperationCompleted forwarding, the Dispose unload notice, LoadWatch, the script-add path and the save-as announcement. Comments that mention the old names, such as the one about dd being notified only for added instruments, should be updated as well. The compiler will flag any call site I miss. A test should confirm that each event still fires once with the same arguments, and that nothing happens when no handler is attached.